When the model runs without local storage, it initialises the user settings by OR-ing the same online flag three times. It should instead ask to be told when master data, client template or client data change on the server, and still read its settings from the server.

Today the model's branch for a client without local storage sets `flag` to `CCUserSettings.InitFlag.Online` three times over. The comment above it says these settings should report external changes to master data, client template and client data. Nothing in the flag expresses that, so the three OR-ed terms collapse to plain `Online`.

I want one distinct flag per kind of external change. Each flag is `Web` plus a bit of its own (0x40, 0x80, 0x100), so any combination still initialises the way `Web` does. Passing plain `Web` would keep the startup behaviour but lose which notifications are wanted. Bare bits without `Web` would probably fail the combination checks in `Init`.

Two things still need a look. I have to confirm those bits don't clash with existing enum values. I also have to confirm `Init` tolerates the extra bits, and that moving from `Online` to the full `Web` set is intended.

A test should build a test config server with `md/FirstName` set to "Anna". It should init `CCUserSettings` with all three flags, call `Start`, and check that `MasterData.FirstName` comes back as "Anna".